In-place editing of a list cell is broken under Mono: the edit box placed over a sub-item cannot be seen, because the list draws its items on top of its own child controls. Editing should show the edit control exactly over the cell on Mono too.

Today the begin-edit path ends any current edit with EndEditing(true). If the edit control is not already a child of the list, it adds it to the list's own Controls. It then calls EnsureVisible on the item and sets the control's Bounds to GetSubItemBounds, which is in list client coordinates. On Mono the list paints its items over its child controls, so the editor is there but hidden. I'll host the editor in the list's Parent instead, so it sits over the list as a sibling and Mono's item painting can't cover it. I'll keep the Parent check so re-edits don't re-add it.

Because the owner changes, the bounds must be mapped. The sub-item rectangle goes to screen coordinates through RectangleToScreen, then to the parent's client coordinates through Parent.RectangleToClient. This assumes Parent is not null. Probably the editor also has to be in front of the list in the parent's z-order. That, and whether scrolling or moving the list while editing leaves the editor out of place, still need a look, since the position is now fixed in parent coordinates. A test should check that the edit box lands on the cell with the list at a non-zero offset in its parent.